The level-up popup code is hard to read. Both the RefreshShow method and the method that sets the layout offset build an empty task list and then immediately replace it with the result of `GetLockNewTask`. The tween setup uses the names `obj`, `obj2` and `obj3` for the previous-level label, the new-level label and the arrow, so a reader has to trace each lookup to see which widget gets which tween. I want this code clearer to maintain, in line with the wider naming cleanup, with no change to what the popup shows or how it animates.

Right now both places that work out what unlocks at the player's level follow the same steps. They ask `ChapterConfigManager` for the chapter name for the current `mLevel`. Then they declare `taskList` as a new, empty `List<string>` and on the next statement overwrite it with `DailyTaskPropertyCfgMgr.GetLockNewTask`. Nothing ever reads that first list. It only costs an allocation and makes the reader wonder whether the empty list matters. After the overwrite, the layout branches only on `chapterName == ""` and the task count.

The first list has no effect at all. Whatever `GetLockNewTask` returns, including null if it can return null, replaces it straight away, so no case ever sees the empty list. I can declare and assign `taskList` in a single statement without changing anything that happens after it. I do this in both methods, because the offset method repeats RefreshShow's lookups on purpose so that its layout decision matches. The two should stay written the same way so nobody mistakes them for different logic.

The tween block is the bigger readability problem. It fetches three GameObjects through `CommonUtils.GetGameObject` with `mLevelBefore`, `mLevelNow` and `mJianTou`, and stores them in `obj`, `obj2` and `obj3`. The nearby comments already talk about "the new level" and "the arrow", so I'll name the variables to match: `levelBeforeObj`, `levelNowObj` and `arrowObj`. I also considered folding the repeated AddComponent/GetComponent pairs into a helper, or using the value AddComponent returns directly. Both would change more than this cleanup is meant to, so I'm leaving that structure alone. The tween variables (`tweenAlpha`, `tweenAlpha2`, `tweenAlpha3`, `tweenPos`, `tweenPos2`) keep their names for now, since the object they hang off is what confuses readers.

The risk is mixing up a rename and sending a tween to the wrong widget. I'll check each renamed variable against its lookup. The previous-level label gets only the alpha tween with the original curve. The new-level label gets the alpha tween with a 0.7 delay and 0.5 duration, plus the position tween starting at (76, 32, 0). The arrow gets the matching alpha tween and the position tween starting at (-51, 35, 0). The from/to values, styles, delays, durations and keyframe curves all stay exactly as they are. The tweens are still added on every open, which the existing comment says is fine because Close destroys the UI.

The other files in this cleanup get the same kind of renames: `num`/`num2` become `totalStars`, `levelID`, `chapter`, `stage` and `stageID`, the auction-house tab loop uses `typeIds`, `scrollObj` and `rowObj`, and `flag` becomes `featureOpen` in the equipment upgrade checks. There are also redundant `(eFormationJob)` casts, in both equipment checks, on a parameter that already has that type. None of these touch arithmetic or conditions. I still need to make sure no renamed local shadows or collides with another name in its scope, for example the two `levelID` variables in separate loop branches of `GetChapterXinJi`.

This is a behaviour-preserving refactor, so a test should lock in current behaviour, not new behaviour. For the popup, that means checking the visible state for the three level cases: a new chapter unlocks, only tasks unlock, or nothing unlocks. In that last case the level row shifts down 45 units and the divider is hidden. It also means checking that after opening, each of the three widgets carries the same tween components with the same from/to, delay, duration and curve values as before. A quick manual level-up in the game would confirm that the fade and slide look identical.